Every generated wrapper that invokes a native method with no arguments passes a redundant `(void**)null` cast as the argument pointer to `il2cpp_runtime_invoke`. This adds noise across many wrapper classes. The wanted outcome is a plain `null`, consistent everywhere, with identical runtime behaviour.

In the `Snorkle_out` constructor, the wrapper gets its object from `il2cpp_object_new`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method info pointer, the object pointer, `(void**)null` for the argument array, and an out parameter for the exception. After that, `Il2CppException.RaiseExceptionIfNecessary` rethrows any native failure. The cast adds nothing: the parameter is a `void**`, so a bare `null` converts to it implicitly and compiles to the same null pointer. Dropping the cast is purely cosmetic. Call order, exception handling and the `unsafe` context all stay as they are.

The same pattern appears in many sibling wrappers: state-machine behaviours like `Snorkle_in` and `Paper_beAngry`, `MonoBehaviour` methods such as `UltimateJacksonTurn.Awake`, and plant and bullet constructors. All of them should change together so the style stays uniform. The one case to check is whether any overload of `il2cpp_runtime_invoke` takes a different pointer type, which would make `null` ambiguous. A successful build settles that, and no behavioural test is needed beyond it.